The third application bar button's click handler in the timer page is named and commented as "Restart", but what it does is reset the timer. Rename it to reflect the reset behaviour, so the code matches what users see and maintainers aren't misled.

Today the third application bar button gets its Click wired to RestartButton_Click, and the handler is commented "Restart button event handler". Its body re-enables the start button when _tsTimerOriginalTime is non-zero and disables the pause button. That is a reset to the ready state, not a restart of a running timer. The mismatch is only in naming, so I'm renaming the handler to ResetButton_Click, updating its comment, and changing the subscription in the setup code to match. The body stays as it is.

Renaming the method is better than adding a second handler or leaving an alias, because nothing else should depend on the old name. I still want to search the project for other references to RestartButton_Click, probably none, and check whether the button's label or icon in the page markup says "restart". There's no behavioural change to test. A build confirms the wiring, and a manual tap should still reset the timer state as before.